The season lock panel keeps the number of stars needed to unlock a season in a field called `starCount`. Readers take that name to mean the stars the player has earned. The field should be renamed so it clearly means the unlock requirement, with no change to what the panel shows.

In `SeasonLockInfo`, the private field `starCount` starts at -1. In the update logic it is compared against `seasonData.lockNeedStarNum`. When the two differ, it is set to that value and written into `starCountLabel.text`. So it caches the star requirement of the lock, purely to avoid rewriting the label text every frame. The name suggests a count the player owns, though, and that is misleading next to the other star-related code in the project. Renaming it to `needStarNum` mirrors `lockNeedStarNum` on the season data, so the cache reads as a copy of that value.

This is a rename only. The -1 sentinel stays, so the label is still filled on the first pass, and the compare-then-assign logic is unchanged. The field is private, so nothing outside the class can reference it. `starCountLabel` is a public inspector field, so I keep its name to avoid breaking serialized scene references. Behaviour should be identical: the label shows `lockNeedStarNum` and updates only when that value changes.